The WinForms host controls embedded in the section-type dialogs are typed with short, meaningless struct names such as `ji` and `jj`. Nothing in those names says which managed table each one wraps. That makes the destructor and DDX helpers hard to read, and a pointer to the wrong control is easy to mix up with the right one. Each of these helpers should be typed by the specific managed table control it hosts, matching what is being done across the rest of the module.

Right now `jkr` takes a `ji*` and `jma` takes a `jj*`. Both only cast to `CWnd*` and call `Mfc.CWnd_Destruct`. The DDX routine `jkt` for `CCalculoSeccionTipoDlg` passes the sub-object at offset 116 to `joa` as a `ji*` for control 10391. In the sibling helpers elsewhere in the module, `ji` is already being retyped as `CWinFormsControl<Ixrotra.TableSeccionTipo1>` (for example `DdxTableSeccionTipo1Control` and `GetTableSeccionTipo1SafeHwnd`), so `ji` is the TableSeccionTipo1 host. By the same pattern (`jk` for TableSeccionTipo3, `jl` for TableVerErroresSeccionTipo), `jj` is probably the TableSeccionTipo2 host. I'll retype `jkr` and the cast in `jkt` to `CWinFormsControl<Ixrotra.TableSeccionTipo1>*`, and `jma` to `CWinFormsControl<Ixrotra.TableSeccionTipo2>*`.

Using the generic closed type, instead of inventing new wrapper names, keeps the layout identical. The offsets 116, 32 and 80 and the raw `CWnd*` casts don't change, so nothing about behavior moves. The ordinary risk is that `joa`'s parameter is still declared as `ji*`. In that case the cast in `jkt` won't compile, so `joa` has to be retyped together with it, along with any other callers of `jkr` and `jma` such as destructor tables or dialog teardown code. Once nothing refers to `ji` and `jj` any more, they can probably be dropped. The real check is that the build compiles. Beyond that, a quick open-and-close of the dialog should confirm that DDX still binds control 10391 and that teardown still destructs cleanly.